Reading CardholderInternalId on an event whose cardholder cannot be found (for example, a GUID that matches no Personnel record) throws a NullReferenceException instead of giving back an answer. Callers that only want the cardholder's internal id should get null when no cardholder resolves. They should not have to catch an exception for what is a normal, expected situation in event data.

Today CardholderInternalId calls GetPersonnel(true) and dereferences the result, p.ObjectID.ToString(), and the doc comment openly admits it throws when GetPersonnel returns null. The exception actually fires earlier on the objectIdOnly path. GetPersonnel runs a small query loading only ObjectID with FirstOrDefault(). It then calls ObjectCache.CacheGuidToObjectId(PrimaryObjectIdentity, ch.ObjectID) unconditionally, so a missing Personnel blows up inside the getter before the property ever sees null. Fixing only the property would not help. I guard the cache call with a null check, so nothing is cached for an unmatched GUID and a later lookup can still find the record if it appears. I also return p?.ObjectID.ToString() from the property.

I prefer a null result to throwing a clearer exception, because an unresolvable cardholder is routine in event data. The sibling event class has the same pattern in GetCardholder and its CardholderInternalId, so it gets the same treatment to keep the two consistent. Callers that assumed a non-null string probably need a look. A test should cover three cases: a GUID with no matching Personnel yields null and leaves the cache untouched, a matching GUID still yields the ObjectID string, and that matching lookup caches the GUID-to-ObjectID mapping.